The account and login code in the API manager expects things the HTTP service cannot do yet. The Melnonex IoT login has to send the Melnonex client key and secret with the POST, but a POST today can only carry a bearer token. The manager also builds its URLs by passing optional query name/value pairs to `AppendOptionalQuery`, and it needs to send PUT requests with a JSON body. Neither exists on the service. Until the service offers all three, with the same error handling the other calls have, these account and login paths cannot be built.

Right now the single-type `PostAsync` takes a URI, a payload, an optional token and two flags. It builds its client through `CreateHttpClient(token)`, which always asks for JSON. It sets a Bearer authorization header only when the token is non-empty. There is no other way to authenticate a request, there is no PUT helper, and there is nothing for adding query parameters that may be absent. The manager code already calls all of these. The Melnonex login passes `clientKey:` and `clientSecret:` named arguments, and several methods route URLs through `hi.AppendOptionalQuery`.

For credentials, I will add `clientKey` and `clientSecret` as trailing optional parameters, defaulting to null, on both `PostAsync` and `CreateHttpClient`. Existing positional callers keep compiling, and only the Melnonex login has to name them. In `CreateHttpClient` the token still wins. Only when it is empty and a client key is present do I set a Basic header, built from the base64 of the UTF-8 text "key:secret". If the secret is null, C# concatenation produces "key:". That is acceptable, but worth pinning in a test. The service interface needs the same signature. The manager's calls must become positional, because `PostAsync`'s parameters are `uri` and `data`, not `url` and `content`.

`PutAsync` copies the `PostAsync` structure rather than sharing a helper. It always serializes the content as JSON with an application/json content type; there is no text/xml branch. It reads the body, and logs through `Log` with "PUT" when asked. I should check that `Log` accepts that method label the way the POST path uses it. On a non-success status it throws `SessionException` when `SessionException.ToThrowSessionException` says so, and `ApiException` otherwise. Those two exceptions are rethrown unchanged. Any other exception becomes an `ApiException` with `RequestTimeout`, matching the existing calls.

`AppendOptionalQuery` wraps the URL in a `UriBuilder` and walks the params array two items at a time. The loop condition `i + 1 < nameValuePairs.Length` means a dangling final name is ignored. Pairs whose value is null or empty are skipped. Values are escaped with `Uri.EscapeDataString`, and each "name=value" goes through `ApiUtility.BuildQuery`. I still need to confirm how `BuildQuery` joins onto a query that already exists. With no pairs at all, the result is `builder.ToString()`, which probably normalizes the URL slightly, so the login URLs deserve a check.

Tests should pin down several things. A token produces Bearer even when a client key is given. A key without a token produces the expected Basic value. Neither yields no Authorization header. For `AppendOptionalQuery`, empty values are dropped, special characters are escaped, and an odd argument count is tolerated. For `PutAsync`, a failing status with `toApiException` maps to the right exception type, and a transport failure surfaces as `RequestTimeout`.